The client has fallen out of step with the updated shared library and backend. A fresh Init component still points at the old production host by default instead of the Service Fabric production environment. The level value used to detect a level-up between sessions should live in Unity's standard PlayerPrefs store, consistently for reading, writing and clearing. Otherwise the client talks to the wrong backend and can miss or misfire the level-up popup.

Init defaults its AzureHost field to AzureHost.Production, so any scene that has not overridden it in the inspector connects to the old environment. I am switching the default to AzureHost.ServiceFabricProduction. Scenes that set the value explicitly keep their serialized choice, so those need a look. The "Level" key is written in the save path only when UserObject.MyUser.Level() is not 0. It is read in CheckIfLeveledUp to schedule LevelUp after 2 seconds, and deleted when the dev login changes or is first recorded. Today all of that goes through PlayerPrefsManager. I want the Level key handled by PlayerPrefs directly, and every touch point has to move together: HasKey, GetInt, SetInt and both DeleteKey calls. A split would have the check read a store the save never writes. "NewDevUser" and RemoveShopTagMemory stay on PlayerPrefsManager.

The save path still ends with PlayerPrefsManager.Save(). I need to confirm it also flushes Unity's PlayerPrefs; if it does not, the level could be lost on a crash. Any level previously stored through the manager is probably orphaned. The first launch afterwards then has no key, so no level-up fires, which is acceptable. The shared-library renames to BaseType, GameObjectId and AllianceType, the static Globals import, and AlertsManager.Add taking a HudAlertType are handled in the other scripts. A test should pin down that a stored level different from the current one schedules LevelUp, that an equal level does not, that level 0 is never written, and that changing loginUnique clears the key.